The shared library should build cleanly and be consumable by a host application, such as a sample order service that forwards its gRPC calls to the common order handling. Today this file carries imports for namespaces the library may no longer provide or reference, for example the cached config features, the paged list and the warning-ignore gRPC services, which gets in the way of that. Separately, callers want to check a field condition directly on an entity instance, writing `record.isValidFieldCond(cond)`, instead of calling the static helper with the record passed in.

This file opens with a long block of using directives, and several of them are probably no longer used here or point at namespaces that are not available to this library: `App.Cached.Lib.ConfigsInfo.Features`, `App.Grpc.Protobuf.Common.v1.Service`, `BuildingBlocks.PagedList`, `BuildingBlocks.Validation`, `CustomSharedLib.Features`, `CustomSharedLib.Models`, `CustomSharedLib.RequestTemplateInfo.Features`, and the dynamic-field and warning-ignore gRPC service namespaces. Other files in the library get the same cleanup, so the goal is a library that compiles on its own without dragging in those dependencies. I drop only the directives the file's code does not need. The compiler decides this: once they are gone, any type that no longer resolves tells me I cut too deep.

For `isValidFieldCond<TEntity>`, I add `this` to the `record` parameter. That makes it an extension method on any reference type, because the `where TEntity : class` constraint stays as it is. An extension method is only allowed in a non-generic, top-level static class, so I still need to confirm that the enclosing class in `CustomSharedLib` meets that rule. Callers that use the plain static form keep working. Since the receiver is unconstrained beyond `class`, the method will appear in IntelliSense on every reference type wherever the `CustomSharedLib` namespace is in scope. Name clashes with an instance member called `isValidFieldCond` are worth a quick search.

Related library changes go in alongside this one. `ChangeState` gets an optional `ServerCallContext` and loses its tuple element names, so callers now read the result as `.Item1`. `AddModuleParameter` becomes a partial record with a constructor that maps its parameters. A test should call `isValidFieldCond` with extension syntax on a sample entity, once with an empty condition and once with a real one. It should give the same result as the static call. The host project should also build against the trimmed library.